The test methods in LanternTests carry prefixes like J1_, J2_ … J9_ in front of their otherwise descriptive names, and two of them share J6_. These prefixes add no meaning. They make test output and IDE test lists harder to scan, and they imply an ordering or numbering scheme the tests don't depend on. Please drop the prefixes so each [Fact] is named only by the behaviour it checks, for example LongshipGetsAMountOnItsHeadOneFrameAfterAwake. Test bodies and behaviour must stay exactly as they are.

Each [Fact] in LanternTests currently starts with a J-number and an underscore, from J1_LongshipGetsAMountOnItsHeadOneFrameAfterAwake through J9_EnabledOffPatchesNothingAndLogHeadBoundsLogs. The part after the underscore already says what the test does in full. The prefix is clutter: it lengthens every name in the runner output, and the duplicated J6_ on ALanternShowsAChainedVisualWithAStrongerLight and NoVisualInBatchModeOrWithoutThePrefab shows the numbering isn't even consistent. The numbers probably followed some planning list, but nothing in the test code uses them.

The fix is a plain rename: strip the prefix from each method and keep the descriptive remainder unchanged. I'm not considering renumbering or adding a Trait or DisplayName for grouping. xUnit doesn't run tests in name order by default, so the numbers never enforced a sequence, and the class name already groups these tests. The simplest result is names that read as sentences.

Edge cases are few. I need every stripped name to stay unique within the class. The only collision risk is the two J6_ tests, and their remainders differ, so that's fine. Since test order isn't guaranteed by name, dropping the numbers shouldn't change which tests pass, assuming nothing relies on the alphabetical order the prefixes happened to produce. The tests seem to set up their own state through helpers like Mount(), NewShip() and LanternPrefab(), so they probably don't depend on each other.

Nothing else in the code should need to change. No other code file refers to these method names. It's still worth checking whether any CI filter, script or documentation filters tests by a "J" pattern, because such a filter would silently match nothing after the rename. The bodies, the assertion helper near the top of the class, and the [Fact] attributes all stay the same.

No new test is needed, since behaviour is untouched. The check is that the suite still discovers the same number of facts, ten in this section, and that they all pass under their new names.